The FromXML parser for the statusmsg element names its locals in a confusing way. lwrName holds a name that has not been lowercased, lwrName2 is an XmlAttribute and not a name, and nam2 and attrNm hide which node they belong to. This makes the parser hard to read and review. The names should describe what each variable holds, matching how the sibling message parsers are being cleaned up, with no change in parsing behaviour.

Right now FromXML checks that the node name, compared case-insensitively, is "statusmsg" and returns false if it is not. It copies the "type" attribute into Message. Then it walks the children: for a "params" child it walks each item, and inside each item it reads "key" and "val" from the body nodes' InnerText. The logic is fine. The names mislead. lwrName is the raw node.Name, and the lowercasing only happens later, at the comparison. lwrName2 is an attribute object. attrNm names child elements, not attributes. I'll rename these to nodeName, attribute, attributeName, childName and bodyName. The progressmsg and txtmsg parsers use the same pattern and get the same renames, so the three stay consistent.

This is a rename only. I'm not moving the ToLowerInvariant call and not restructuring the loops, because that could change behaviour I'm not trying to touch. Each new name must replace every use inside its scope, including attribute.Value in the Message assignment. attrNm is renamed to bodyName rather than attributeName, since attributeName already names the attribute loop's local. Existing tests should pass unchanged. A good test to have parses a statusmsg with mixed-case element names, a type attribute and several key/val params, and checks that Message and the params come out the same as before.